When a budget version's database path uses forward slashes, version selection and deletion derive the wrong version name. The name comes from everything after the last backslash, so a path like "C:/Budgets/Plan.mdb" does not reduce to "Plan". Either separator should yield the bare file name. Otherwise picking a version gives the wrong name, and the integrity check before deleting a version refuses a legitimate match.

In SelectVers, the version name is taken from CurrentPath (the file the user picks) and from VersPath (the path stored in the settings file) with Substring(LastIndexOf("\") + 1). Then four characters starting at the last dot are removed. If the path uses only "/", LastIndexOf returns -1 and the whole path survives. With mixed separators, anything after the last backslash survives, directory parts included. CurVersName then fails to equal SelectedVers, and the delete is refused even when the path is correct. I'll use LastIndexOfAny with both '\' and '/'. This finds whichever separator comes last, and -1 + 1 still gives 0 for a bare file name. The extension stripping stays as it is. The rule that a file name must have a four-character extension still applies here. The MainScreen SRName extraction gets the same separator handling so the active-budget name match stays consistent. Other places that split paths on "\" probably need a look too. A test should check that backslash, forward-slash, mixed-separator and no-directory paths all give the same version name.